When a formula view model is saved and the save fails, work carries on anyway. A new record is still created, or the screen still closes, and the user's unsaved changes are lost. A failed save, or choosing Cancel at the save prompt, should halt the action. A formula with denied functions should no longer count as verified.

Two paths call Save() after a prompt. The first is the one that creates a new DISCAVFEX. On a Yes answer it saves and sets Parent.Parent.SCHAUpdateNeeded. Any other answer falls through to NewDISCAVFEX. So a failed save, or a Cancel, still replaces the model. The second is the closing path. When Model.IsValid it saves, and the close goes ahead no matter what Save() did. Save() seems to report failure through the Error property rather than by throwing, so I check Error right after each call. In the new-record path, if Error is set I return before marking SCHAUpdateNeeded. I also return on Cancel. In the close path, if Error is set I set e.Cancel when e is non-null, and then return. The null check on e matters because this handler can probably be called without event args.

Separately, the verification step that finds mcDeniedFunctions builds an error message but leaves Model.Verified as it was. A formula that used to pass would then still look verified, so I set Verified to false there. Tests should cover three things. A failing save blocks both the new-record path and closing. Cancel keeps the current model. Denied functions clear Verified.